Fetching a named type through the SDK's GetNamedType returns the right name and fields, but its description is always empty. The type's description never reaches callers, whatever was saved when the type was created or renamed. Callers need the stored description to come back in the result's Desc property, just as each field's own description already does.

Right now GetNamedType in the SDK sets typeDesc to string.Empty and passes it to BaseFunctions.GetNamedType. That P/Invoke declares desc as a plain string. A .NET string is immutable and is marshalled in only, so whatever gob_get_named_type writes into that buffer is lost. The comment even admits the description comes back "as it stands after the call", which means empty. The fix is the usual out-buffer pattern. I change the extern's desc parameter to System.Text.StringBuilder, and in the SDK I allocate a StringBuilder with capacity Sellelio_SysConst.SELLELIO_DESC_SIZE, which means importing RTDB.Data.Client.Const. Then I hand back typeDesc.ToString() as Desc.

The capacity matters because the native side writes into a buffer of that size. Too small a buffer risks truncation or an overrun, so I tie it to the shared description-size constant instead of a literal. Other callers of the extern probably need a look, since its signature changes. Tests should check that Desc matches the stored description both after creation and after a rename.